The tree-node attribute picker, the editor a designer uses to choose a table's unique attribute, has no automated test. Only the component method picker is covered today, and its test builds a workbook with no application, project or page definition, so it cannot reach binding data. I want a test proving that when a table bound to the employees tree binding is edited and the LastName attribute is picked, the property receives a tree-node attribute expression equal to the row-binding expression for LastName. The existing method-picker test must keep passing, and neither test may leave shared designer state behind.

The one test here, ComponentMethodPickerFillsComponentIdAndMethodFromThePickedNode, does all of its own setup inline. It creates an Excel application and a new workbook, and it turns on headless mode so the palette Table goes in with its initial definition and no dialog. It enables the workbook, creates a WorkbookDesigner and installs a DTWorkbookContext. It then inserts a table, opens the ComponentID editor through Edit with a Pick action, and in a finally block clears the context, disposes the designer and restores headless mode. At no point does it tell the designer about an application home, a project or a page definition. That is fine for component methods, but the attribute picker has nothing to list without a tree binding.

The attribute case therefore needs a richer workbook. The designer has to point at the sample application from PageDefinitionTests.SampleAppHome, with project "ViewController". The active sheet's metadata has to carry a PageDefFile for "view_EmployeesPageDef", and ReloadJdevArtifacts has to run so the bindings load. I read the worksheet definition from the metadata item, set its PageDef, and assign it back to sheet.Worksheet. I assign it back because the property is probably not a live reference, though that still needs a look. Copying all of this into a second test would be wasteful. Instead I pull the whole lifecycle into one private helper that takes the designer and workbook, and both tests run inside it. The method-picker test only uses the component tree, so the added page definition should not change its outcome, but I will confirm that it still passes.

For the attribute test I build a Table directly and give it a TreeBindingID of "EmployeesView1". I do not insert one from the palette, because a headlessly inserted table probably starts with no tree binding. The editor finds its context through DTWorkbookContext.TableBeingEdited, so I set that property. It is static, so the shared finally block must reset it to null along with Current. Otherwise a later test could see a stale table.

Pick currently assumes the wanted node is a direct child of the first root, matched by Text. That holds for methods under a component, but attribute nodes may sit deeper or under another root. I generalise Pick over every root. For each root it tries TreeNodeCollection.Find with searchAllChildren, which matches node keys at any depth. It then tries the root's direct children by Text, so the method case still works, and it takes the first hit. The parameter is renamed from method to node, since it is no longer only a method name. If nothing matches, First throws, and that is a clear enough failure for a test.

I considered giving the attribute test its own selector. One selector that tries keys and then text keeps a single helper, and the ordering does not matter much because each picker's tree should contain only one node with the wanted name.

The new test should check two things about the value Edit returns. It must be a TreeNodeAttributeExpression, and its Value must equal ExpressionUtils.ConstructRowBindingExpression("LastName"). Using the utility rather than a literal string ties the test to how row-binding expressions are actually formed, so it survives formatting changes. This needs the common.util namespace imported. The existing assertions on tableId and the "Download" method stay as they are.